The chart update handlers are hard to read and review because their local variables carry meaningless or misleading names. The sample timestamp, which is plotted on the X axis, sits in a variable called `yPos`. Others are called `bobr1`, `bobr3` and `xx`. One called `newValuej` actually holds the previous value. Anyone touching the window-scrolling or boolean step logic has to decode these first, which invites mistakes. I want names that say what each value is. Charting behaviour, including scrolling, holes and boolean steps, must stay exactly the same.

The first handler walks `Group0` series, matches each by `Label` against `value.ItemName`, and converts the timestamp with `ToOADate()` into `yPos`. That value is compared with `AxisX.Max`, used to shift the window, and added to the matching series' `X` list, so it is an X coordinate with a Y name. The comment above the window jump even talks about samples past the right edge. In the non-bool branch, `xx` is just the series object. In the bool branch, `bobr1` is the index of the last Y point. The `Group1` loop has the same problems: `bobr3` is the converted double value, and `newValuej` holds the last plotted value, not the incoming one. The incoming value is `boolValuej`. Reading `newValuej != boolValuej` as "new differs from bool" hides the real meaning, which is that the state changed since the last point.

I'll rename by role. The timestamp becomes `xPos`, `bobr1` becomes `lastIndex` (it sits next to the existing `last`), and `xx` becomes `series`. `bobr3` becomes `doubleValuej`, matching `doubleValue` in the Group0 half. `newValuej` becomes `lastValuej`, mirroring `last`. In the second handler, `bobr3` is the Y value taken from `value.Value`, while X comes from `m_LastXResult`, so `yPosj` fits next to the existing `yPos` there.

The code invites a bigger cleanup. The Group0 and Group1 blocks are near copies and could share a helper. The long `this.LineChart.ChartGroups...SeriesList[i]` chains could go through the `series` local everywhere. I'm not doing either now. The aim is a change that is obviously behaviour-neutral, and folding the two groups together would touch the hole check, the step insertion and the window jump all at once. Keeping `series` limited to the branch where `xx` lived keeps this a pure rename. The same kind of renaming is being applied to comparable handlers elsewhere, such as the previous-Y check before a step point and the write-result check, so the naming style stays consistent.

The risk in a rename is collision or a missed use. The locals are declared together at the top of each method, so every new name needs checking against the other locals and fields in that method. `series`, `lastIndex`, `xPos`, `doubleValuej` and `lastValuej` must not shadow anything or clash with something declared later. Every old use must be updated, especially the several `X.Add(val: ...)` calls: the hole branch, the non-bool branch, and both adds in the bool step logic. A leftover `yPos` in the first handler would now fail to compile, which helps. The compiler won't catch a wrong but valid swap, though, like using `last` where `lastValuej` belongs, so I'll compare each branch by eye.

Behaviour should not move at all. With a one-hour window and a sample at 12:00, Max still becomes 12:06 and Min 11:06. A boolean going from 0 to true still adds (t, 0) and then (t, 1). A previous hole still suppresses the step point, because the comparison against `ChartData.Hole` is unchanged. Labels are still padded with `m_maxChar`.

Tests should pin exactly those things for both groups. One sample past `AxisX.Max` should move the window so the sample sits 10% of the width inside the right edge, while keeping the width. A numeric sample should append one (X, Y) pair. A bool transition after a real point should append two points at the same time. A bool after a hole, or into an empty series, should append only one. In the second handler, the Group1 point should take X from `m_LastXResult` and Y from the sample value.